The in-process battle test signs a player in to the in-memory meta server with a long block of private setup of its own. That setup covers the command handlers, the gateway transport, the config cache, the player manager and two test doubles. The battle room tests need the same sign-in and the same doubles. Keeping separate copies means they can drift apart, so a fix to one copy can silently miss the other. Both test classes should share one sign-in path and one set of doubles, and still show that a battle ended by time reaches the client and that its result is saved by the meta server.

Right now `InProcBattleTests.Join` builds the whole meta side by hand. It creates a `NeoLuaScriptEngineFactory` and a `CommandsExecutor`, and registers `SaveGameResultCommand` against a private `RecordingSaveGameResultHandler`. It adds every handler from the `GatewayServer` assembly except `SaveGameResultCommandHandler`, then the default handlers. It builds `TestKitGatewayTransportOptions` with zero connection time, zero lag and the game config loaded from `GameConfigFile.DefaultPath`. On top of that it wraps a `TestKitGatewayTransport`, a `GameConfigCache` in a fresh temp folder, a `GatewayClient`, and a `JasPlayerManager` over `AutoReconnectMetaApi`. Finally it authenticates with `AuthFactorManager`'s factors. The class also carries a private `SignedInPlayer` implementing `IPlayerManagerHighLevel`. It answers only `PlayerState`, because that is all `SimulationConnection.Create` asks for, and every other member throws `NotSupportedException`.

None of that is specific to this test. The battle room tests in `TalvitecJas.Tests.Battle` need a signed-in player against the same in-memory gateway. They also need a way to see the `SaveGameResultCommand` the server received while still letting the real handler apply it. Keeping two copies invites drift. If someone changes handler registration or transport options in one place and forgets the other, the two suites end up testing different servers.

I'll move the sign-in and both doubles to one home, the room tests, and have this class call them as `RoomTests.SignIn`, `RoomTests.SignedInPlayer` and `RoomTests.RecordingSaveGameResultHandler`. That means adding a `using TalvitecJas.Tests.Battle`, and those members must be reachable from this class. `SignIn` takes the config path and returns the manager and the player as a tuple. This test passes `GameConfigFile.DefaultPath`, so its behaviour matches today's hard-coded load. Taking the path as a parameter keeps a room test free to use another config without writing its own copy.

A separate helper type is an alternative, but the room tests are the natural owner of "sign in and join a room". Putting the helpers there keeps the dependency in one direction: client-level tests use battle-level helpers, not the other way round. I'll leave the rest of `Join` alone. That covers building the drop team for a new player, creating the `Contexts` room, calling `SimulationConnection.Create`, and resetting `GameRoomInfo` statics.

The recording handler keeps its state in a static `Last` field. Once it is shared, two test classes write the same field, so the reset has to stay in each test that reads it. This test already sets it to null before running frames, and it must keep doing so under the new name. Concurrency is covered by every class involved being in the `[Collection("Unity engine state")]` collection, so xUnit won't run them in parallel. A leftover value from a room test therefore can't leak in, as long as the reset happens before the wait starts. The handler must still forward to `SaveGameResultCommandHandler`, and the gateway handlers must still exclude it so the registration isn't doubled. I'll check that the moved code keeps both.

The existing end-of-battle test is the check. It signs in through the shared path, runs frames with `TimeScale` at 100 until the client's game entity reaches `GameStates.EndBattle` and the shared recorder has seen a result, then asserts both. If the shared `SignIn` registered handlers differently, or the recorder stopped forwarding, `Last` would stay null and that assertion would fail. It is worth confirming that the room tests still pass with the same helpers too.